When code that loads a DataSet into the in-memory SQLite copy runs inside a caller's ambient transaction, the in-memory connection gets pulled into that transaction. It should stay independent, so the caller's transaction is neither affected by nor dependent on this scratch database.

Cargar creates a SQLiteConnection on "Data Source=:memory:", opens it, and then begins its own SQLiteTransaction to fill tables from each DataTable in the DataSet. With the default connection string, opening inside an ambient System.Transactions scope probably enlists the connection in that transaction. A throwaway in-memory database has no business being part of the caller's unit of work. Enlistment can also clash with the explicit BeginTransaction that follows, and it ties the connection's lifetime to a transaction it knows nothing about.

I'm adding Enlist=False to the connection string, which is the provider's own switch. I'm also opening the connection inside a TransactionScope with Suppress, so no ambient transaction is visible at Open even if the keyword is ignored. The suppress scope wraps only the Open call. The local transaction that follows doesn't need it. A test should open an outer TransactionScope, call the loader, and check that it succeeds. It should also check that disposing the outer scope without Complete doesn't disturb the loaded data and doesn't throw.